Several UI scripts carry misspelled or misleading member names. ButtonMove exposes ButtinImage and ButtinGameObject. MenuShop stores its bait panel in a field called Page3FishRodPanel. Scene-building code has to refer to these names, so the typos leak into callers and the bait/rod mix-up invites bugs. The wanted outcome is consistent, correctly spelled names (ButtonImage, ButtonGameObject, Page3BaitPanel), with every scene builder wiring the same objects as before. Menu behaviour must not change.

This builder creates the main menu. For the shop it assigns MenuShop fields by name through Set, passing a string key for each field. The bait equipment panel goes in under "Page3FishRodPanel", so a bait panel sits in a field named for rods. The Buttons helper fills ButtonMove's lists through ButtinImage and ButtinGameObject, and Caption reads text through ButtinGameObject. These are plain typos in public serialized fields, and every builder has to repeat them.

The fields are being renamed across the project: in ButtonMove to ButtonImage and ButtonGameObject, and in MenuShop to Page3BaitPanel. This builder has to follow. The list initialisation and Add calls in Buttons, and the lookup in Caption, switch to the new field names. These are compile-time references, so a missed one fails the build. The shop Set call is different. Its field name is only a string, so a stale "Page3FishRodPanel" would still compile but would probably fail to resolve against MenuShop at run time, and the bait panel would go unassigned. I need to update that string by hand and check that every other builder, such as the fishing scene one, does the same.

I prefer a rename to adding alias properties or leaving the old names in place. Aliases would keep the confusion alive, and these fields are only filled by code like this. One edge case: because the fields are serialized, any existing scene or prefab data stored under the old names probably won't carry over and needs a look. A check should build the main menu and confirm that MenuShop's Page3BaitPanel references the Baits MenuEquiped. It should also confirm that each ButtonMove's ButtonImage and ButtonGameObject lists hold one entry per caption, and that Caption returns that button's Text.